The effect's focal point control returns a value in the range -1..1 on each axis. That value is never turned into an actual pixel position for rendering. The render should centre on the point the user picks in the underlay, which shows the selection's bounding box. This includes cases where the selection is smaller than the canvas or off-centre.

I need to read the token's settings once per render setup rather than per pixel. So I'm overriding OnSetRenderInfo to copy Radius, Blur, BlurLimit and Quality from their Int32Property values, and FocalPoint from its DoubleVectorProperty, into the fields. After that I call base.OnSetRenderInfo so the normal flow continues. The render loop probably already reads mFGPoint as its focal pixel, but I should check that, and also check that nothing else still sets these fields from the token elsewhere.

The focal point's -1..1 has to map onto the area the underlay shows, and that is the selection's bounding box, not the whole surface. I get it with EnvironmentParameters.GetSelection(srcArgs.Surface.Bounds).GetBoundsInt(). Then I map with left + (x+1)*width/2, and the same for y with top and height, rounding to int. So 0,0 lands on the box centre and ±1 lands on its edges. Note that +1 gives left+width, one pixel past the last column. That's acceptable for a centre point but worth noting. A test should cover a selection offset from the origin, checking that 0,0 and the corners map correctly. It should also cover the case with no selection, where the box is the full surface.